The label serializer's type resolution and allow-list still anchor on the ZintNet library assembly. Barcode glyph types saved under "Alnotor.Reporting" names now live alongside our own barcode glyph, so they should resolve and validate against that assembly. Otherwise existing labels may fail to load.

Today, when a serialized type name comes from an assembly whose name starts with "Alnotor.Reporting", the binder looks it up with typeof(ZintNet.ZintNetLib).Assembly.GetType(typeName). The allowed-type check likewise accepts anything from that same ZintNet assembly, next to value types, the System.Drawing rectangle assembly and the Glyph assembly. The barcode glyph types this mapping targets probably now live in the assembly that contains ZintBarcodeGlyph rather than in ZintNet. If the binder keeps anchoring on ZintNetLib, GetType returns null for those names and deserialization of stored labels breaks, or the allow-list rejects the types.

I'm anchoring both places on typeof(ZintBarcodeGlyph).Assembly. That names the real owner of the types, so I don't hard-code an assembly name string. Both spots have to change together, or a type would resolve and then fail the allow-list check. Other references to ZintNet elsewhere in the project still need a look. A test should round-trip a label that contains a barcode glyph saved under an Alnotor.Reporting name and confirm it resolves and passes validation.